When the ranged slime tries to throw without enough MP, the "lack MP" sound restarts over and over while the button is held, so it stutters or buzzes. It should play cleanly once and only start again after it has finished.

In the two throw branches of Ranged_Slime, when the MP check fails, the code sets ThrowForce to 0, assigns se_LackMp to SEAudioSource.clip and calls Play(). This branch probably runs every frame while the player keeps the throw input down, and Play() on an AudioSource restarts the clip from the beginning. The sound never gets past its first few milliseconds, which is where the stutter comes from.

I'll guard the assignment and Play() so they run only when the source is not already playing se_LackMp. That means either a different clip is loaded or the source is idle. I prefer this to PlayOneShot, which would stack overlapping copies, and to a cooldown timer, which needs new state. If another sound effect is playing, the lack-MP sound still interrupts it, the same as today. ThrowForce still resets every time. Both branches need the same fix. A test should hold the throw input with insufficient MP for several frames and check that Play is called once until the clip ends.